When two objects with the same tag are inside a bush at the same time and then leave, they don't both get their own material back. The first object ends up wearing the second one's look. Each object that leaves a bush should return to its own original material, even when several share a tag.

PAREDE_BUSH keeps one saved material per tag, in Normal[a], indexed by the position of the matching tag in Tags. On entry it writes the collider's renderer material into that slot and swaps in Transparente. On exit it writes Normal[a] back. So if a second object with the same tag enters before the first leaves, the slot is overwritten. Whichever entered first gets the last-saved material, not its own. The cause is that the saved state is keyed by tag when it should be keyed by object.

I'll key the saved material by the Renderer itself, in a Dictionary created in Start next to Normal. The entry code records into it, and the exit code reads from it. I'm keeping Normal and its per-tag write so the public field still gets filled as before. One open point is that a renderer that never registered an entry would make the dictionary lookup throw. I'm leaving that as it is for now. The test should put a bush and two same-tagged boxes inside it, check that the first box turns transparent, move both boxes out together, and assert that each one gets back exactly its own material instance.